When editing a supplier in this popup, picking a different estate from the estate list loads that estate's details. Saving still updates the record the window was opened with. Saving should instead update the estate the user has picked, so changes do not land on the wrong supplier.

The update branch of the save logic sets supplierModel.SupplierID from editSupplierId. That field holds the id the window was opened with, and the existing comment says plainly that the estate list selection is ignored. EstateListComboBox_SelectionChanged already reads the selected value into selectedSupplierIdx and calls getSupplier, so the form shows the picked estate's data. On save, that data is written under the old id. The simplest fix is to copy the new selection into editSupplierId inside the selection handler. Then the save path needs no change beyond updating its comment.

The catch is that SelectionChanged probably fires while the window is still initialising, when the combo box is bound or preselected. If I copy the value then, editSupplierId could be overwritten with 0 or some transient value. So I only copy it when IsLoaded is true, which keeps the id the window was opened with until the user actually makes a choice. One open point: if the user clears the selection, the value would be 0 and editSupplierId would become 0. I still need to check how the update branch behaves with that. A test should open the popup for supplier A, pick estate B, save, and assert that B is the record updated. A second test should confirm that opening and saving with no new pick still updates A.